The ad set-up should be fetched from the server at most once a day, and the day of the last successful fetch should be remembered across launches. A fresh launch should not fetch again on relaunch the same day, but should fetch again once a day has passed. Losing the connection while the game loads should show the no-internet popup, and its button should resume loading once the network is back.

When the storage response arrives, the handler writes the first JSON document to the ad data text and stops there. It does not record the day, so the once-a-day rule is not tied to a fetch that actually succeeded. I will set `ServerDataHandler.savedDate` to now and call `SaveDay` right after the data is written. This belongs in the response handler, not at launch, because a fetch that fails must not push the next attempt back a day. The day goes into the "currentDay" pref as a string. The test should read it back with `Convert.ToDateTime` and compare only `.Date` to `DateTime.Today`, so the time of day cannot break it.

The relaunch test should pin both sides. A same-day relaunch logs no `FindDocumentById`. After moving "currentDay" back by one day, a relaunch logs exactly one call, not zero and not repeated calls. A second test turns the network off during loading. It should check that `internetConnectionPopup` shows, that the game stays in ParserScene, and that after the network returns, `OnClickNoInternetPopup` brings the game to LandscapeScene in LevelSelectionState with ServerData.txt written. The retry path in `ServerDataHandler` probably still needs a look.